The mission panel code is hard to follow because its names don't say what they hold. A field called `init` is really a running server clock, `final` is the midnight when the day's missions end, and an array called `hours` holds every part of the server's date and time. There are also terse locals like `d`, `cur`, `obj` and `num`. Anyone touching the daily-refresh or reward logic has to decode these first. I want the names to describe their meaning so the timing and reward code reads clearly. Behaviour must stay exactly the same.

The panel fetches a slash-separated string from a server and splits it. If it has six parts, they become day, month, year, hour, minute and second. The day, month and year are formatted into a ddMMyyyy string and compared with `SaveManager.Instance.saveData.missionsDay`. If they differ, missions are refreshed and the new day is saved. The code then builds a server-time `DateTime` and a next-midnight `DateTime`, and shows their difference as "Time remaining". Elsewhere that server time is moved forward by the local elapsed time since `now`, or rebuilt from the fields plus one second, and the next midnight is recomputed when the day rolls over. The UI-refresh and reward-animation paths read each mission's current value and objective to drive sliders and text.

The problem is purely naming. `init` suggests a fixed starting moment, but it is a clock that keeps advancing, so I'll call it `serverTime`. `final` is the moment the current mission day ends, so `missionsEnd` says that directly. The split array is named `hours` even though hours are only one of its six entries, so `timeParts` fits better. The date key `d` becomes `today`. `cur` and `obj` become `current` and `objective`, and the index parameter `num` in `InitRewardAnimation` and `RewardAnim` becomes `index`.

The repeated "Time remaining" formatting and the duplicated reward-sprite string suggest pulling out helpers. I'm choosing not to do that here. Keeping this to renames makes it easy to review as behaviour-neutral, and any restructuring can come later on top of clearer names. The one small non-rename touch is dropping the explicit `(float)` cast when assigning `serverTime.Second` to `second`. An int converts implicitly to float, so the value is unchanged. The `(int)second` casts when building the `DateTime` stay as they are.

I need to watch for collisions. The new local `objective` shares a name with the mission's `objective` member, but that member is always reached through `MissionManager.Instance.mission[i]` or `MissionManager.Instance.mission[index]`, so there's no ambiguity. `index` and `today` must not shadow any field in the class, which I'll confirm against the full file. `serverTime` and `missionsEnd` are private, so nothing outside the class should refer to them. Unity doesn't serialize `DateTime` fields, so renaming them loses no inspector data. The serialized public arrays such as `rewards` and `getRewards` keep their names, so scene references are unaffected. It's probably worth a quick search for any string-based access such as reflection or `SendMessage` to the old names, though I don't expect any.

Every use has to be renamed consistently. That covers the per-frame update path that adds the local time delta, the server-response path, the day-rollover branch that recomputes `missionsEnd` and writes `missionsDay`, the panel refresh loop, and both reward-animation methods. Missing one would not compile, since the old names disappear, so the compiler catches most slips.

Verification should confirm that nothing observable moved. The missions-day key is still built as two-digit day, two-digit month and then year, and a mismatch still triggers `RefreshMissions` and `SaveLocal`. The remaining-time text still shows hours and minutes until the next midnight. In the per-frame path that text keeps counting down as local time passes, and it resets after the rollover branch runs. The reward animation still fills from 0 to the objective and marks the mission "COMPLETED". It also still credits gold or gems according to `rewardType` and re-enables `doneButton`.